Approving a request that the server no longer holds currently shows an error, yet the request still disappears from the waiting list as if it had been approved. It should stay waiting, so the approver sees the real state rather than a false success.

The approval page calls into the repository, and ApproveOrRejectRequests_T and its single-request sibling apply update to the local items whatever the approval service returns. So a refused call still flips the local status until the next load. I am making both paths call update only when the result is true. I am not trying to undo the change after a failure or force a reload. With the guard, nothing wrong is shown in the first place, and the server's "not found" message still reaches the user.

This existing test already approves one request and checks that its row leaves the screen. I want to extend it with the refusal case. I create a second request for Lucie on the same day and open the Waiting view with All names. Then I remove that remote from the server state under the lock, so the server no longer holds it, and tap Approve on its row. The output should contain "Request {id} not found". The row should then still be present in what Answered() returns, which is probably the page as it stands after the tap. That pins the guard down: the row stays only if the local status is left alone when the server refuses.